After a test opens the booking dialog and it reloads (after a voucher or a new discount card), the shared booking lists stay unable to load, so later bookings in the same run break. Each booking test should start with working, loadable lists.

When the test's cleanup disposes the booking window, it sets BookingMethods.xpRabattKarte and BookingMethods.xpAktuelleTarifeTeilnehmer to null. It then resets the Besteller and Zahlungsmethode state. The comment gives the cause: a reload of the dialog leaves these shared collections unable to load. Nulling them probably depends on some later code rebuilding them, and it is unclear that anything does. The next booking may then hit a null list rather than a fresh one. The cleanup also never touches xpAktuelleTarife, which probably gets stuck the same way.

I would rather keep the collection objects and set LoadingEnabled back to true on all three, skipping any that are null. This keeps the objects other code may hold and only undoes the blocked-loading state. A test should book twice in one run, with a voucher or discount card the first time, and check that the second booking loads rates and cards. A separate course-pool test also needs the recommendations layout group expanded before it selects its tab.